In the SXF payment logic, the scanned-payment request method and the order-query method both hold the gateway's reply in a local variable named `str`. The name says nothing about what the value is. That matters here because these methods also build and log request strings, so it is easy to mistake which string is the raw response that gets logged and parsed. The variable should have a name that plainly marks it as the response text. Behaviour must not change: the same calls, the same log messages and the same parsed result.

Both methods follow the same pattern. They serialize the signed dictionary into `s` and log the request through `DESHelper.AesEncrypt`. They then declare `str` as `string.Empty` and assign it from a ternary. When `SXFPayBLL.SginType` equals "0", ignoring case, it comes from `SXFHelper.httpPostExtend(...).Result`; otherwise from `SXFHelper.SXFRestSharp(postUrl, s)`. The methods log that value as the returned parameters and pass it to `JsonFile<ReturnSXFPayMaster>` or `JsonFile<ReturnSXFQueryMaster>`'s `GetInstanceByStr`. The only problem is readability. `str` sits next to `s` and `postUrl`, and only the log text shows that it holds the gateway's reply.

I'll rename it to `responseText` in both methods. That states what it holds without tying it to a format, since the helpers may return error text rather than JSON. I considered collapsing the declaration and the assignment into one statement. I'll keep the two-step form so the rename stays purely mechanical and the existing comment about `.Result` blocking stays next to the assignment it describes. I'm also leaving the `s` variable and the `SginType` spelling alone. Both deserve attention, but `SginType` looks like a public member that other code probably uses, so renaming it would go beyond this local cleanup.

The variable is local to each `try` block, so the rename can't leak into other methods or the `catch` handlers. I still need to check whether either `catch` block refers to `str`. If one did, it would already fail to compile, because the variable is declared inside `try`, so this is unlikely. The format strings and logged content stay identical, so existing log parsing is unaffected.

There's nothing new to test. If tests exist for these methods, they should confirm that, for both branches of the `SginType` check, the logged response and the deserialized object match what they were before. The build itself is the main check that no reference to `str` was left behind.